When the paged list load returns success with no records, or returns an unprocessable response, the view model stays busy forever. The loading indicator never clears, so the screen looks stuck. The busy state should end on every outcome of the request.

In the response handler, a Status of 1 with a non-null Record goes down the path that fills the list and updates TotalPages. That path probably clears IsBusy somewhere inside it. A success whose Record is null falls through with nothing done, and the comment states outright that this leaves IsBusy true. The outer else, which calls HandleUnprocessableResponseErrorMessage, never resets IsBusy either. Those two paths leave the spinner running.

One option is to set IsBusy false once after the whole if/else, or in a finally block. I still need to check whether the record path, or the branch that shows the service message, already manages IsBusy at its own point. Moving the reset could change the order relative to the paging updates. So the smaller fix is to add an else on the null-record case and reset IsBusy before calling the unprocessable handler, and to update the comment to match.

Tests should cover both cases. A success with a null Record should end with IsBusy false and TotalPages unchanged. An unprocessable response should end with IsBusy false and still show the error.